When a metadata request needs updates and includes symbols that are not yet cached, those symbols can have their subscription counted twice: once during the cache check and again through the request sent for them. Subscription counts should stay accurate so updates are released correctly.

In the loop over `symbols`, `wasHandled` is computed for every symbol. When `requestParams.NeedUpdates` is set, that calls `_subscriptionCounter.AddSubscriptionIfExists(symbol, requestParams)`, which probably bumps an existing subscription's count as a side effect. A symbol in `symbolsWithoutData` already gets a request item because of the first half of the `if`, so it does not need that cache-path check. Calling it anyway probably registers the subscription twice: once in the counter and once through the request. The comment also describes `wasHandled` too loosely for what it means.

The smallest fix is to put `!symbolsWithoutData.Contains(symbol)` first in the `wasHandled` expression. Short-circuiting then skips the counter call for uncached symbols. The `if` condition stays the same, so those symbols still produce a request item, and cached symbols behave exactly as before. A test should request an uncached symbol with `NeedUpdates` while a subscription for it already exists. It should check that the counter is not incremented through this path and that a request item is still built. It should also check that a cached symbol with no existing subscription still produces one.